The camera script has names that hide what they do. The shake cooldown field is spelled as if it were about a snake. The slow-motion step in startMove is called "index". There are leftover locals that get assigned and never read: a copied position and angle in the return-home branch, and two euler-angle snapshots around LookAt. There is also a pointless division by 1 when the time factor is recorded. Please clean these up so the code reads honestly, with no change at all to how the camera behaves. The same kind of tidy-up is happening across other gameplay scripts.

The camera keeps a float called snaketime that holds the remaining duration of the current shake. toShake sets it and refuses a new shake while it is positive. The per-frame update counts it down by Time.deltaTime. The name is plainly a misspelling of "shake", so I'll rename it to shakeTime. It looks private, with no access modifier, so the rename should stay inside this class. I should still search the project for any reflection or string reference to it before I'm sure. Three places read or write it: the guard in toShake, the assignment there, and the countdown block. All three must change together.

In startMove, the local "index" is the amount subtracted from timeScale before it gets halved. It is capped at 0.75, so at 60 fps or slower the result is (1 − 0.75)/2 = 0.125. The comments already describe it as a step that slows time. Calling it slowStep makes the code match them, and the comment that names the variable needs the same update. In both startMove and the other timeScale branch, "p = (Time.timeScale / 1f)" is just Time.timeScale. Dividing by 1f leaves a float unchanged, so I can drop the division and keep behaviour exactly the same. I'm deliberately keeping the exact comparison against 1f and the fixedDeltaTime check as they are. This is a rename and dead-code pass, not a change to the logic.

The dead locals are easy to confirm. In case 2, tempp and angleVector are set from transform.position and lastPos, but only dist is used after that. In the look-at block, worldpoint and newpoint copy transform.eulerAngles on either side of LookAt and are never read. Reading eulerAngles has no side effects, so removing all four changes nothing. The follow logic stays intact: LookAt, then easing toward the point opposite a quarter of the velocity.

This fits a wider sweep that renames things like Gun's time counter and Imp's m/m_j/v locals. The whole change should compile with no new warnings about unused variables. There isn't much to test here, since behaviour is meant to be identical. A useful check is that a second toShake call during an active shake is still ignored. Another is that startMove still sets timeScale to 0.125 when deltaTime is large, with fixedDeltaTime scaled by the same factor.